Email address validation in the email wrapper rejects valid addresses that contain uppercase letters. For example, an address starting with a capital letter, or one with an uppercase domain, is treated as malformed. Email addresses are case-insensitive in practice, so validation should accept mixed-case addresses and still reject ones that are structurally invalid.

The `_emailAddressMatcher` regex is built with no options. Its character classes only list lowercase letters: `[0-9a-z]` for the first local-part character and the lookbehind before `@`, and `[a-z0-9]` and `[\-a-z0-9]` for the domain and TLD. The `\w` in the middle classes happens to admit uppercase, but the anchoring classes do not. So an address like "John@Example.COM" fails at the first character, and a lowercase local part with an uppercase TLD also fails. That explains the rejections.

I could widen each class to include A-Z, but that means editing several spots in a long, dense pattern, and it is easy to miss one. Passing `RegexOptions.IgnoreCase` to the constructor fixes every class at once and leaves the pattern text unchanged. The quoted local-part branch and the bracketed IP-literal branch do not depend on letter case, so they behave as before. Tests should cover all-uppercase, mixed-case local parts, and an uppercase TLD. Inputs that were invalid for non-case reasons, such as consecutive dots or a trailing dot before `@`, should still be rejected. Any callers that lowercase input just to work around this probably no longer need to, but that still needs a look.